The EN pipe and reducer calculations have a separate thick-wall rule, used when the diameter ratio is above 1.7. The current tests only cover the ordinary thin-wall results, so that branch could break unnoticed. Add test cases that check the required wall thickness in the thick-wall range: one for a pipe sized from its outer diameter, and one for a reducer given by its inner diameter.

The existing EN tests for Pipe and Reducer check the thin-wall results, such as `Pressure_Calced` equal to 2·7·132/212, the "ok" result and the labels. Nothing pins down what happens once the ratio goes past 1.7, where EN switches to the square-root formulas. This is a test-only job. I am not changing the calculation code, so the new asserts are there to confirm that branch behaves as I expect from the standard. If one fails, the production code needs a closer look.

I want inputs that give exact, hand-checkable results. With fz = 100·1 and p = 60, the term (fz+p)/(fz−p) is 4, and its root is 2. For the pipe, Do/Di = 2 is clearly above 1.7, so e = 100/2·(1 − 1/2) = 25, checked against `Sr`. For the reducer I set `Dinchecked`, so the inner-diameter form applies. With Di = 100 and a 40 wall, the ratio is 1.8, and e = 100/2·(2 − 1) = 50, checked against `Main_Stoutness_Calced`. Both cases call `QuickCalculate(x, true)`. The second argument probably selects the wall-sought mode, which I should confirm. I keep both ratios well above the 1.7 threshold so rounding cannot push a case back into the thin-wall branch.